The GUI and business files carry many using directives that point at DeltaGestion namespaces which probably do not exist or are not needed, and some code reaches the configuration class through a namespace-qualified path that may no longer resolve. The code should build cleanly, with only the imports it needs and references that resolve correctly.

In this form the file imports DeltaGestion.Funciones, DeltaGestion.Impresiones, DeltaGestion.Data, DeltaGestion.Atributos, DeltaGestion.Exceptions and two static imports, VentaNegocio and CierreZReporte. The setup code that configures numVariacionCosto reads the percentage symbol through DeltaGestion.Objetos.Configuracion.GetRegistro. I suspect Configuracion is a top-level class in the global namespace. That would explain why other files also switch from DeltaGestion.Configuracion or DeltaGestion.Objetos.Configuracion to global::Configuracion. Inside namespace DeltaGestion.GUI, a bare Configuracion could bind to some other symbol, so global:: makes the lookup exact. I am not fully sure about this and need to confirm it when I build.

I keep only the imports the file still uses: the System ones, Negocio, Objetos and Microsoft.Reporting.WinForms. I drop the others instead of adding stub namespaces, because stubs would only hide the clutter. Dropping the static imports may break unqualified calls that relied on them, so I still need to check the build. The comment already warns that ElementAt(0) throws when simbolo_porcentaje_moneda_preferida is empty. I leave that behaviour as it is. The check that matters is that the project compiles and that the form still shows the configured symbol.